Exporting career records to the spreadsheet fails when an enrolled student has no graduation date (FechaEgreso is empty). The export should skip the date for that student and carry on filling the rest of the row and the remaining students. Right now a single student who has not yet graduated stops the whole export.

The loop over uwAlumnoInscrito writes each student's fields into worksheet 0. For column 16 it builds a day/month/year text from FechaEgreso.Value without checking it first. FechaEgreso is nullable, so calling .Value on a student with no graduation date throws. That aborts the fill, and no later columns or rows get written. The neighbouring columns use Convert.ToString, which copes with nulls. The date is the only field that dereferences directly.

The fix is to wrap the column 16 write in a null check on FechaEgreso. With no date, the cell is left alone, the same way the existing comment says column 18 is handled when there is no title date. That keeps the two dates consistent, and the template's content stays in place. I could write an empty string instead, but that would behave differently from column 18, so I won't. A test should fill the sheet with a student whose FechaEgreso is null and one whose date is set. It should check that no exception is thrown, that the second row still gets column 17 and later, and that column 16 keeps the template value for the null case.